When RestartApplication is asked to start one of the suite's other programs, it launches that program but leaves the current one running. Any call to RestartApplication should start the requested executable and then always end the calling process, matching what "restart" promises.

Right now RestartApplication builds the path to App plus ".exe" in Application_ExecutableDirectory and starts it. It calls KillApplication only when that path matches System_Windows_Forms_Application_ExecutablePath, compared with OrdinalIgnoreCase. So asking to restart into a different program opens a second process and keeps this one alive. That is probably where the leftover processes come from. It also makes the method act differently depending on which program calls it. I want the behaviour to be unconditional: start the target, then call KillApplication. The path comparison then has no purpose, so I drop it and the local variable. I update the summary to say this process always ends.

One thing to confirm is that the overload taking Message still just tells the user and then calls through to this one. That way it picks up the same behaviour. It is also worth checking that no caller depends on continuing after restarting into a different program, since that call will no longer return normally. If Process.Start throws, KillApplication is never reached, and that stays the same as before. A test should check that KillApplication is called after launching both the current executable and a different executable.